The hand-written render code in our UI components spells out fully qualified framework and project type names everywhere: RenderTreeBuilder, EventCallback, RenderFragment, MouseEventArgs, NavLink, and our own components such as ModalContainer. It is noisy and hard to review. We want these components to read like ordinary C#, using short type names backed by namespace imports. Output and behaviour must not change.

In the Modal wrapper, BuildRenderTree takes a Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens Jalbetia.UI.Components.ModalContainer and builds OnHide through Microsoft.AspNetCore.Components.EventCallback.Factory. It also casts its child lambda to Microsoft.AspNetCore.Components.RenderFragment. These prefixes are redundant. The file already imports Microsoft.AspNetCore.Components and sits inside Jalbetia.UI.Components, so EventCallback, RenderFragment and ModalContainer resolve as they are. Only RenderTreeBuilder needs a new using, for Microsoft.AspNetCore.Components.Rendering.

I add that one import and shorten the names. A global using or a project-wide alias is an option, but per-file usings keep each component self-describing and match how these files already import namespaces. The button, user-menu and modal-container files get the same treatment, adding Web or Routing imports where MouseEventArgs or NavLink appear. I must keep every sequence number, attribute name and order as it is. That includes building OnHide with `this` as the receiver, so Modal still re-renders after OnHide runs. A clean build is the main check, since a wrong name would fail to compile. A render test is still worth having to confirm that ModalContainer gets the same attributes and child content as before.